Several test classes each carry their own copy of a reflection helper that reads a field or property by name. The copies differ: some look only at the object's own class and miss members inherited from a base class. All tests should read members the same way, including inherited ones.

This file's Get walks from the owner's type up through BaseType. For each declaring type it tries GetField, then GetProperty, with public, non-public, static and instance flags. It reads from null when the owner is a Type, and throws MissingMemberException if nothing matches. Three other test classes have the same loop under the name Field. Two more check only the owner's own type. They fall through to GetProperty(...).GetValue, so a missing or inherited private member there gives a NullReferenceException instead of a clear error. I'll move the walking version into HostRun as a public Field helper, since the tests already share HostRun for loading assemblies.

I'll keep each class's private Get or Field as a one-line forwarder, so call sites stay unchanged. The local Any constant remains here for Put. A test should check that a private field declared on a base class is found from a derived instance. It should also check that a static member is read when a Type is passed, and that a missing name throws MissingMemberException.